The terrain enum now treats open water as a single kind called plain "water", and the other rendering and view code already uses that name. The terrain renderer still refers to the old deep-water name, so it no longer matches the rest of the map code and probably will not compile. The renderer should keep drawing water exactly as before under the new name. That covers the decorative sea ring, the single tall boundary wall, the water boundary material, the land/water split used for countryside growth, and the sea plane's material.

The renderer depends on the water terrain value in several places. It pads the board with decorative sea coordinates, which it pairs with the deep-water terrain value. When it builds boundary walls, any hex of that terrain gets one wall from its top down to -0.64 instead of separate soil and rock layers. It looks up the boundary material and the first terrain material for that value, the latter for the flat sea plane at -0.035. When it seeds the horizon countryside, it splits boundary hexes into land seeds and water seeds by comparing against that value. The land test used for projected territory also counts any hex whose terrain is not that value as land.

The enum member is being renamed to Water. The view code that resolves the horizon colour already filters edge hexes with `TerrainType.Water`. This file has to follow the rename. Nothing about how water looks or where it sits should change; only the identifier does.

I'll do a straight substitution of `TerrainType.DeepWater` with `TerrainType.Water` at every use in this file, and I won't touch the surrounding logic. I could also rename the local `deepWaterTool`, the "DeepWaterBoundary" mesh name and the comment about deep water walls. I'm leaving those alone for now. The mesh name is a node name, and something else might look it up by string, which still needs a check. The local and the comment are harmless. Keeping the change small also makes it clear that the behaviour is the same.

The material dictionaries `_boundaryMaterials` and `_terrainMaterials` are keyed by terrain type. Wherever they get filled, they must use the renamed key, or the lookups for the water wall and the sea plane will throw at render time. That population code probably lives elsewhere, and I need to confirm it was updated. The missing-coordinate rule stays as it is: a coordinate inside the original rectangle that is absent from the map still counts as water, because `TryGetValue` fails and the `&&` short-circuits to false. The land and water seed split still covers every boundary hex exactly once, because the two filters are complements.

A test should render a small board that mixes water and land hexes with a decorative sea ring around it. It should assert three things. Water hexes produce walls only in the water boundary mesh, not in the rock mesh. The sea plane gets the water material. Countryside seeding treats water hexes as water seeds and everything else as land seeds. It's also worth checking that a board with no land on its boundary still takes the early exit in the countryside code.